In the drop-chest loot test, the card check is too loose. It accepts any split of the five tank cards as long as t1 and t2 each get at least one. t2 should get more than one card, and the test should fail if the loot drops back to giving it a single card.

The test opens a Drop chest and calls RefreshGenerateLoot. It then checks three things: the player ends up with 50 gold and 3 gems, t1 and t2 hold 5 cards between them, and each of the two tanks holds at least one. It also expects four LootFromChestCell entries. Under that check, a split that gives t2 a single card still passes, and that is the case I want to rule out. The loot generation that decides the split probably changes elsewhere, and I still need to look at how it distributes cards between the two tanks.

I will tighten only t2's bound to strictly greater than one and keep t1 at one or more. With the total fixed at 5, t2 can then land anywhere from 2 to 4. I prefer a lower bound to exact per-tank counts because the split may still be randomised, and exact values could make the test flaky. The gold, gem, total and cell-count checks stay as they are, so the test only asserts that t2 gets more than a minimal share.